When an episode download fails, the reader is left in a bad state. It may stay disabled with the "téléchargement en cours" title if the download never starts. A failed transfer leaves an empty file that then passes for a local copy of the episode. The user also never sees why it failed. After a failure, the reader should be usable again with its plain title, the error should be shown, and the episode should still play from the web.

Today `telecharger_Click` disables the reader and sets the "téléchargement en cours" title. When starting the download throws, the catch only writes the message to the console, and nothing enables the reader again. In `DownloadFileCallback2`, the condition `!e.Cancelled || (e.Error == null)` is true for an error that was not cancelled. So `updateVignette` runs even though a failed transfer has left an empty file at `cheminLocal(numero)`, and the reader probably takes that file for a local copy.

On the product side, I delete the file when the transfer is cancelled or failed. I always call `updateVignette`, which re-enables the reader, and I show the error in a `MessageBox`. The catch path also calls `updateVignette` and shows the message. Because the message boxes are modal, the test helper `Telecharger` would hang inside `PerformClick` or inside its `DoEvents` wait loop. So I wrap the whole sequence in a WinForms `Timer` that ticks every 100 ms and closes every open form whose `Modal` is set. A WinForms timer is the right tool because its ticks are pumped by whatever message loop is running, including a modal one. A thread-based timer could not touch the forms directly. The helper's existing checks on `Enabled` and on `BaseTitle` coming back stay as they are.

For the failing episode 3, the test should pin three things. First, no file exists at `PRPMReader.cheminLocal(3)`. Second, the menu's `urlLocal` is empty. Third, the episode's thumbnail is the same image as `vignettes[1]`, which is probably the image used for an episode that is not stored locally.